The screen that defines searchable columns (the "create dynamic search" maintenance form) only lists base tables. When a view with the vw_ prefix exists, though, the Localizar search in Frm_Filtro_Dinamico runs against that view. A definition saved for the base table is then not the one the search uses, so custom labels and column order never reach the user. Administrators need to be able to pick those vw_ views in the table list and define their searchable columns there. Those definitions should then show up in the dynamic filter with the chosen labels and in the chosen order.

Today the table combo on Frm_Cadastro_Tabela_Pesquisa is filled only from Falcon_Sys.Bd_Get_Tables_Schema(). Localizar in Frm_Filtro_Dinamico searches the vw_ view when one exists. So for a table like un_transformador, whose view is probably vw_un_transformador, the settings in cnf_search_setting are keyed by a name the user cannot pick. The current test hides this. It uses tipo_projeto, which has no view, marks only "descricao" as searchable, and asserts a single label, "Nome do Tipo".

The fix is to append the views to the combo after the base tables. I query information_schema.views filtered by the Falcon schema and a literal vw\_ prefix, so views are added alongside the tables. I considered mapping a base-table selection onto its view behind the scenes. I chose against it because the form would then save under a name the user did not choose, and tables without views must keep working as they do now. Listing both keeps saving unchanged, with the view name as the key.

The test should exercise the view path end to end. It should select vw_un_transformador and mark instalacao, texto and id_situacao_un_transformador as searchable with Ordem 1, 2 and 3. It should relabel only instalacao, to "Instalação do Trafo". After saving, it opens Frm_Filtro_Dinamico("un_transformador") and clicks the new-filter button. The result must be exactly the three items in order, with the custom label and the two raw column names, which also checks that Ordem is honoured. I run the cleanup DELETE for vw_un_transformador before the assert, so a failing assertion does not leave a stray row behind to affect other tests.